The dBASE test writer in our DBF reader tests is private and always writes into that test class's own temporary folder. Other test classes also need to create small dBASE III tables of the bookkeeping program (fokszam, naplo, sorszam, kisz and similar) in their own folders. Today they cannot use the writer, so they would need their own copy of the header, field-descriptor and record-building code. I want that one writer usable from the whole test project, with the caller choosing the target folder. The existing DBF reader tests should produce exactly the same files as before.

The helper `DbfIras` is a private instance method. It takes a file name, field specs in the form "NAME TYPE LENGTH [DECIMALS]", and rows whose first element is the deletion flag. It builds a dBASE III image byte by byte: version and date header, field descriptors, then records encoded with `Cp852`, with numeric fields padded on the left and the rest padded on the right. It ends with 0x1A and writes the bytes to `Path.Combine(_mappa, nev)`. The only thing tying it to the instance is `_mappa`. Being `private` is why nothing outside this class can call it.

The need comes from reorganising the feladás and invoice-screen tests. Scenarios are moving between classes, such as the forint posting path going under InvoiceUi and the NAV download going elsewhere. Probably more than one of these classes wants to put prepared bookkeeping tables next to the company data before running the code under test. Copying the writer would leave several hand-rolled DBF encoders to keep in step. If one of them drifts in the header length or the padding rules, the failures would look like reader bugs.

I can see three ways to share it. I could move it into a shared base class such as `FeladasTestBase`. I could create a new test-utility class. Or I can make the existing method `internal static` and pass the folder in explicitly. I prefer the last one. A base class would force an inheritance relationship on the DBF reader tests that they don't otherwise need. A new utility class is more churn than the problem warrants. Passing the folder as the first parameter, `mappa`, keeps the signature honest about where the file lands. `internal` is enough because every caller is in the test assembly.

Turning the method static means everything it touches must be static too. The local lists are fine. I need to check that `Cp852` is a static member, or something a static method can reach. If it is an instance field, it has to become static. The existing callers in this class (the pukisz/kisz setup, fokszam, sorszam and naplo) will pass `_mappa` as the new first argument. After that, the bytes they write stay exactly as they are now. The `params string[][] sorok` tail stays last, so the call shape otherwise does not change.

There is one edge case to keep in mind. The writer takes the deletion flag as the first row element and offsets field values by one. A new caller that forgets the leading flag will silently shift every column. The doc comment already states this convention, and I'll keep it. The invoice-screen tests have their own smaller "NAME:LENGTH" writer for character-only tables. I'm leaving that one alone here. Whether to fold it into this one needs a separate look, because its spec format differs.

For verification, the existing reader tests are the main guard. They should still pass unchanged: the kisz row with the Őrség name and 1500.50 amount, the deleted row being skipped, fokszam's empty KONYVEL ending up as DBNull, and the Wujegyke sorszam and naplo ranges. Any new caller in another class should check that its table reads back through `DbfReaderService`. That confirms the files written into its own folder match what the production reader expects.